The history item code still uses short PLC-style names for its data types, display formats and language (BOOL, SHORT, UDINT, WORD, DWORD, REAL, DEC, HEX, FLOAT_SCI, CHT and so on). Other files already name the same types differently, so the naming is inconsistent across the project. Please move history items onto one descriptive scheme (Boolean, Short, UnsignedInt, Float, ShortBase10, Chinese and so on) that matches the alert and type-promotion code. WORD and DWORD should no longer be separate choices from the unsigned 16- and 32-bit types. Behaviour should otherwise stay the same.

Right now the history item class refers to Enum_UDVHistoryItemDataType through PLC-flavoured members. The constructor picks SHORT and DEC as defaults. The static data type list offers BOOL, SHORT, INT, USHORT, UDINT, WORD, DWORD and REAL. The getter switch builds a UDVPlcValue of the matching CLR type, and it folds SINT with BYTE into sbyte, USHORT with WORD into ushort, and UDINT with DWORD into uint. The show types come in two parallel lists of four: BASE, HEX, DEC and SCI for 16-bit types, and FLOAT_BASE, FLOAT_HEX, FLOAT and FLOAT_SCI for everything else. The XML loader's defaults are CHT, SHORT and DEC.

The trouble is that different parts of the project name the same enums differently. The type-promotion helper is moving to SignedByte, Short, Int, Byte, UnsignedShort and UnsignedInt. The alert code is moving to Boolean, UnsignedShort, Short, BcdShort and Float. This file has to follow the same members or it will drift from, or probably stop compiling against, the shared enum. The WORD/USHORT and DWORD/UDINT pairs were already treated the same everywhere in this file, so they collapse into UnsignedShort and UnsignedInt. The data type list goes from eight entries to six, and the duplicate case labels go away.

I am renaming in place and not adding aliases or a translation layer. The getter switch maps one member to one CLR type, so each rename is mechanical: Boolean to bool, Byte to byte, SignedByte to sbyte, UnsignedShort to ushort, Short to short, UnsignedInt to uint, Int to int, Long to long, UnsignedLong to ulong, Float to float, Double to double, String to string. The show types keep their position in each list: BASE becomes ShortBase2, HEX becomes ShortBase16, DEC becomes ShortBase10 and SCI becomes ShortBase8, with the same pattern for the Int variants. The swap logic that runs when the show-type list changes keeps pairing each short format with the int format in the same slot. The fallback that picks IntBase10 or ShortBase10 still means "the decimal one". The show-type list and the total-points selection keep their groupings: the 16-bit types give 5 and the short list, Long, UnsignedLong and Double give 20, and the rest give 10.

The edge case I worry about is saved data. The loader's comment says a failed TryParse gives the enum's zero value, not the defaults. An existing file that stores "SHORT", "DEC" or "CHT" as attribute text would probably no longer parse, and its item would silently land on the zero member. I need to check how these attributes are written and read, and whether saved projects go through a migration anywhere, before I consider this done. WORD and DWORD values stored by old files raise the same question.

In the conversion from the old store format I also touch Common.Programs.Values.Enum_IValDataType. There the unsigned 16-bit member appears to be UWORD now, not USHORT, so the byte-packed ushort check uses UWORD or WORD. The rest of the same code is probably in the other files being updated alongside, and I should check for remaining references to the old history names.

A test should check that a new item defaults to Short with ShortBase10. It should check that DataTypeList has exactly six entries in the new order, and that each data type produces a getter of the expected CLR type. Switching from Short to Int should carry ShortBase16 to IntBase16, and switching back should reverse it. Finally, an XML round trip with the new names should restore the language, data type and show type.